In the quest code, two methods reuse a vague local called `val` for unrelated things. In the quest-condition check it holds either the user id or the city id that is matched against the stored list. In `helpUserWithRestriction` it holds the id of a hero talent that is looked up and then opened in the profile window. The generic name hides what is being compared or shown, which makes these branches harder to read and review. The locals should say what they hold, with behavior unchanged.

In the quest-condition method, `val` is set to `userId` when `qc.FType` is 11 or 5, and to `cityId` otherwise. It is then compared against each entry of the condition's int array, and the method returns true on a match. In `helpUserWithRestriction`, `val` starts at 0 and is only assigned in cases 7 and 8, both from `HeroTalentExt.GetTalentByLevelAndType(...).Id`. Case 7 passes level 1 and `rValue` as the type. Case 8 unpacks `rValue % 100` as the level and `rValue / 100` as the type. In both cases the id is checked for being greater than 0 and then passed to `UserProfileControl.SetTalent`, with tab 4 shown.

I'll rename the first `val` to `targetId`, because it is the entity id the quest targets, whether that is a user or a city. I'll rename the second to `talentId`. I'm keeping the single function-scoped declaration in `helpUserWithRestriction` rather than moving it into each case block. That avoids any change in scoping or declaration, and a rename is all this calls for. Every use is inside the same method, so nothing outside has to follow. I'll still search both methods to confirm no other `val` reference remains in those cases.

Because this is purely a rename, the existing behavior is what a test should pin down. For the condition check, FType 5 and 11 match against the user id and other types match against the city id. For the talent cases, a found talent opens the profile on tab 4, and an id of 0 leaves the window closed.